Flying enemies never heal when a healer's health ball reaches them. Both the small and the big health-ball handlers do nothing, so no health comes back and no heal effect plays. A hurt flyer should recover health and show the effect, the same way walking allies already do.

Right now gethpball and gethpballbig on Enemy_FlyingA check Enemyhealth<Enemyhealth. A value is never less than itself, so the whole block is dead code. No healing happens and hpballeffect is never spawned. The intent is clearly to heal only when the flyer is below full health. The field for that is Enemyhealthfull, so I compare against it in both handlers. Another option would be to drop the check, but then a healthy flyer would heal past full and spawn effects for nothing.

I leave the amounts alone. The small ball adds half of the current health, the big ball doubles it, and neither is clamped to Enemyhealthfull. Whether a cap is needed still needs a look, maybe against how the walking enemies do it. A test should hurt a flyer, deliver a small ball to it, and check that its health goes up. The healer test does this alongside the walking ally.